In the outline-gathering code of ConvertedDocumentGeometry, the lambdas over extrusions and breps both call their element `mesh`. This is misleading next to the real mesh handling just above them. The parameters should be named for what they hold so readers aren't confused, with no change in behaviour.

The method collects polylines from several geometry kinds. Meshes give their outlines on the XY plane. Extrusions are turned into a Brep, and their edge curves go through RhinoGeometry.ToPolyline. Breps have their edge curves converted the same way. Every result then goes through Conversion.PolylineToPolyline. The extrusion and Brep lambdas reuse the parameter name `mesh`, probably copied from the mesh line. Someone reading `mesh.ToBrep()` or `mesh.DuplicateEdgeCurves()` could think a Mesh is being handled.

I'll rename the parameters to `extrusion` and `brep` and leave each expression as it is. That is all I'm changing; the calls, ordering and filtering by FilterByGeometryType stay the same. This fits the other readability renames elsewhere in the project, which change no logic. No other code depends on lambda parameter names, so nothing else has to follow. A test would only check that the polylines produced for a mixed set of meshes, extrusions and breps are the same before and after.